When the NEFT/RTGS posting gets a bad-request reply from the bank gateway, the error message in the reply is not read. The transfer should be marked Failed, and the transaction status should carry the bank's actual error text, so operators can see why a payment was refused.

Today the reply from the neftrtgs call is decrypted and every backslash is stripped at once. That stripped text is stored in apiblob and used for parsing. The bad-request branch then tries to undo escaped quotes and doubled backslashes on the same stripped text, but no backslashes are left, so those replacements do nothing. Worse, the inner message was an escaped JSON string. With its escapes gone, the outer IFTBadReq document probably no longer parses, because its message value now holds bare quotes. So the catch path can never reach NEFTError or ExtractMessageFromNEFTError.

The fix is to keep the raw decrypted text next to the stripped one and feed the raw text to the IFTBadReq unescaping. The apiblob and the other parsing that already work on the stripped text stay as they are, so behaviour elsewhere does not move. The unescape order still matters: escaped quotes are handled first, then doubled backslashes. The later cleanup of iFTBadReq.message (stripping backslashes and the quotes around the braces) stays unchanged. A test should drive a transfer the gateway rejects and check two things: the status is "Failed", and transactionStatus holds the message pulled from the NEFTError.